The options menu script keeps track of which sub-window is open (sounds, controls or iPod) with three booleans named only w0, w1 and w2. The GUI scaling code in both the options and pause menus stores its factors in variables called svgWidth and svgHeight, which are not widths or heights and have nothing to do with SVG. Anyone reading these menus has to work out what each variable means from how it is used. The names should say what the values are, with no change in behaviour, so these screens are easier to maintain.

In the options script, three private booleans, w0, w1 and w2, decide which window OnGUI draws. Start clears w0. Each of the sounds, controls and iPod buttons sets one flag true and the others false. The other branch has just the sounds and controls buttons, and it sets all three flags the same way. OnGUI then checks them in an if / else-if chain and opens GUI.Window 0, 1 or 2 with the matching style: GuiStyleWindow_sounds, _controls or _ipod. The only link between a flag and its meaning is the index in the name, which happens to equal the window ID. That is easy to misread when touching the button blocks, since those blocks assign the flags in a different order.

I am renaming them winSounds, winControls and winIpod, following the style names customGuiStyle_sounds / _controls / _ipod and GuiStyleWindow_*, so each flag reads as "this window is open". I am not folding the three flags into one enum or int, even though the mutually exclusive assignments point that way. That would change the structure and the control flow, while this is meant to be a rename only. The window IDs 0, 1 and 2 passed to GUI.Window stay as they are, because DoMyWindow probably branches on the ID and changing them would change behaviour.

The second rename covers the GUI scaling factors. Screen.width / 480f and Screen.height / 320f are ratios from a 480×320 design layout to the real screen, fed into the scale of a Matrix4x4.TRS that is assigned to GUI.matrix. The names svgWidth and svgHeight suggest a width in pixels, which is wrong. toScreenRatioX and toScreenRatioY describe what they are. The same block, with the same constants, exists in PauseMenuScript's OnGUI, so I am renaming it there too to keep the two menus consistent. Other menu scripts may copy this pattern and still need a look. All these variables are local or private, so nothing outside the class depends on the names. Still, I will search for w0/w1/w2 and svgWidth/svgHeight anywhere else in the files, including DoMyWindow, so that no reference is missed and the build keeps compiling.

Order matters in the button blocks. Each one should keep exactly its current true/false pattern, just under the new names. The sounds button still sets winSounds true and the other two false, even where winControls is written first. The else-if chain should keep its priority: sounds, then controls, then iPod.

No logic changes, so a test only needs to confirm the behaviour is the same. On both platform branches, pressing each button opens the same window with the same style as before. Start still opens with no window showing. The options and pause menus still scale the same way at a resolution other than 480×320. A successful compile covers most of the risk of a missed reference.